Nothing checks what the player sees after winning a single-player battle. It should show a victory score and a menu listing what the win unlocked, namely the next AI difficulty, now unlocked. Without a test, a regression in that end-of-battle reward flow could go unnoticed.

BattleTests already drives PlayerScene through scripted clicks and keys, so I can reach a win the same way. From the single-player menu I set one AI at difficulty 3 and start. Then I escape the start screen, call ManageMatch.DeleteAllHostilesInCurrentBattle so the battle ends right away, press Space and wait 300 frames. Deleting the hostiles is quicker and more deterministic than actually fighting. The test should pin two things: that ManageUI.scoreBigText starts with "Victory!", and that the MainMenuButtons inside ui.unlockedMenu names an entry of ManageContent.aiDifficultyLevels whose unLockable.locked is 0.

I match by name and do not hardcode which difficulty comes next. That keeps the test robust if the levels change. The unlocked list lives in a scroll view under the unlocked menu, and the challenge level bar sits on the start menu. For the scripted scene to find them, the test program probably needs new parent mappings and Part registrations. I still need to check that ShowUnlockedMenu fills that content.